The protobuf serializer code for messages such as CommChangeCharAns and SetOnlineStateReq carries needless noise. Every field branch of the Read method declares a second local, target, that only aliases message and is then used for the assignment. The Write method's exact-type check casts the message to object before calling GetType. This makes a routine code path harder to read and review. I want this code tidied so each branch assigns straight to the message and the subtype check reads plainly. Read and write behaviour, including the enum range check and the subtype rejection, must not change.

In CommChangeCharAns's Read, the branches for fields 1, 2 and 3 all follow the same steps. Each creates the message lazily, registers it with ProtoReader.NoteObject, and then declares a local target of type CommChangeCharAns holding the same reference as message. Field 1 reads an Int32 and calls ThrowEnumException when the value is out of range before the cast. Field 2 merges into guildInfo and field 3 into guildMemberInfo, using StartSubItem, Read and EndSubItem, and neither overwrites its field when the nested result is null. Each branch then assigns through target. Since target is only a copy of the reference, it does nothing, and repeating it three times just adds clutter. I'll drop the alias and assign to message directly.

In SetOnlineStateReq's Write, the check is ((object)message).GetType() != typeof(SetOnlineStateReq). Casting to object doesn't change what GetType returns, so calling message.GetType() gives the same comparison. The ThrowUnexpectedSubtype argument gets the same simplification. A null message still fails on GetType before anything is written, just as it does now. I'm keeping the exact-type comparison rather than switching to an is check, because the point is to reject derived types. An is check would accept them and quietly drop their extra fields.

The other serializers for UnequipJewelAns, RankRangeAns and WearItemAns need the same cleanup: remove the redundant alias locals, and give the opaque names (value0, sev, __key1, parameters like @a and @b) descriptive ones. Further generated readers and writers probably have the same pattern, so they still need a look. Existing round-trip tests should pass unchanged. A test worth pinning down covers three cases: an out-of-range error code still throws, a null nested sub-message leaves the existing guildInfo in place, and a subclass passed to Write still raises the unexpected-subtype error.